In TongueWrap, the local holding the Atan2 result is named AngleRad. That is PascalCase, while the rest of the codebase uses camelCase for locals. We are doing a naming cleanup across scripts, and this variable should match the convention so the rotation code reads consistently.

When a tongue is grabbed, the goal is collected and the distance is under 0.2f, the method computes the direction to the gum pull point with Mathf.Atan2. It stores the result in a local called AngleRad, converts it to degrees as angle, and rotates the object by angle + 90. The only issue is the capitalised local name, which looks like a property or field and breaks the camelCase style used for locals. I rename it to angleRad at both the declaration and its one use.

This is a pure rename with no behaviour change. The conversion, the +90 offset and the explanatory comment stay as they are. I'm not switching to Mathf.Rad2Deg, because that would go beyond a naming fix. Other scripts get similar descriptive local renames alongside this one. A test needs to confirm only that the resulting rotation is unchanged.